Right now any signed-in customer can open a support ticket or a meter form by its numeric id, even when it belongs to someone else. Only the owner should be able to see it. Anyone else should get an unauthorized response with the usual unauthorized-access message, not the details of another customer's request.

GetTicketByIdAsync takes an id and a reqType flag. It picks either the ticket query or the meter form query, loads the record with AsNoTracking and FirstOrDefaultAsync, and builds a TicketDetialDTO or a MeterFormDetialDTO. Neither branch compares the record's UserId with the caller. The controller's GetTicketById already has the signed-in userId, but it never passes it on. So the cause is simply that the caller's identity never reaches the service.

I'll add a userId parameter to the service and to ISupportService, and have the controller pass userId along. In each branch, once the record is loaded, I'll return res.SetUnAuthorized(ApplicationStrings.UnauthorizedAccess) when the record exists but its UserId differs. A missing record still goes down the existing not-found path. I could have put the user filter into the Where clause instead. That would hide the difference between "not yours" and "not found", and I want a clear unauthorized answer, which matches the account checks elsewhere. A test should cover both reqType values: the owner gets the details, and another user gets an unauthorized status.